Several part design classes in the business layer, including TPS4X and TPS5X parts, import namespaces they never use. Some also pass constructor and helper arguments by parameter name. This adds noise and unused-import warnings, and the named-argument form probably does not fit the language level or coding convention the project is held to. The unused imports should go, and those calls should use plain positional arguments. Every part must keep exactly the same gate-voltage settings, design-spec defaults and socket counts as before, so that designs come out unchanged.

In this TPS4X part class, the constructor builds two GateVoltageClamped objects, one for the high side and one for the low side. Each takes 0.0, 9.5, -0.5 and 1.0, labelled VGateMin, VGateMax, VGateStart and DeadTime. It then seeds _DesignSpecDefaults channel 0 with a DesignInputChannel whose thirteen arguments are all passed by name, from vinMinOriginal through ioutCurrentLimit. The file also imports MelviDor.EngineerTech and the business layer Exceptions, Helpers and BLLManagerModules namespaces, and as far as I can tell nothing in the class uses them. The other part and engine classes have the same kind of unused imports. The TPS5X inductor and capacitor selectors pass numInChannel by name to SetInductorSocket and SetCapacitorSocket.

I want to drop the dead imports and make these calls positional, without changing behaviour. The main risk is that named arguments hide parameter order. Once the names are gone, a swapped pair of doubles or ints still compiles but quietly changes the design. Before I commit, I have to check the real declaration order of GateVoltageClamped, of DesignInputChannel (vinMinOriginal, vinMaxOriginal, voutDoubleChannelTotalOriginal, ioutMax, voRipple, iOutStepMax, ioutMin, voutStepMaxPercent, temperatureAmbientMax, percentVariationForSVA, temperatureRiseMax, vOUVFaultInDegC, ioutCurrentLimit), and of the two socket setters. If a signature differs from the order the names were written in, the positional list has to follow the signature, not the old text. I also need to make sure none of these methods has an overload that a bare positional call could bind to instead.

For the imports, the compiler catches a missing type. An extension method that only appears through a removed namespace also fails to compile rather than misbehaving. The alias `Tools = MelviDor.Core.Tools` in one file needs a search for any remaining `Tools.` uses. I'll do the same cleanup across the other affected part, engine and presenter files, but only where an import really is unused.

To check it, a clean build is the first gate. Beyond that, a test should fix the channel-0 design-spec defaults of this part to their current values (vin 1.8 to 10.0, iout max 15.0, ripple 0.100 and so on). It should also fix both gate-voltage behaviours' min, max, start and dead time, and the TPS5X part counts of 1, 2, 1 and 3 per socket. That way an ordering slip shows up as a failure.